The Cleaned() methods on CustomEffectWire and CrashReportWire cap many short text fields (ids, actions, names, fade mode, app name and version, kind) with a bare literal 64. Nearby fields already use named limits from RelayLimits, such as MaxCommandText. With the literal copied into so many places, it is hard to see which fields share a limit, and changing that limit later means finding every copy. I want these caps to use one shared short-text limit that lives with the other relay limits. The behaviour should stay as it is today.

Today both Cleaned() methods pass the number 64 straight into RelayLimits.Clean for every short string. In CustomEffectWire that covers Id, Action, Name, NameRu and MediaFade. In CrashReportWire it covers Id, Kind, App and AppVersion. In the same CrashReportWire initializer, Type already uses RelayLimits.MaxCommandText, so the code already names some limits and inlines others.

I'll switch each of these calls to a named short-text limit on RelayLimits, RelayLimits.MaxShortText. It may already exist. If not, it goes next to MaxCommandText, and that needs checking. Its value must be 64 so the truncation stays exactly the same. I could define a private constant inside each wire class, but that would still leave two copies and keep the limit away from the other relay limits. I could also reuse MaxCommandText, but that is a different limit and would change lengths.

Some fields stay as they are. Message still uses Cut with a literal 2_000, and the integer clamps on Key, Key2 and ExtraKeys are unrelated, so I won't touch them. No other file needs a change unless the constant has to be added. Other callers in the project that still pass 64 probably deserve a look, but that is outside this change. A test should build each wire with overlong values in these fields and check that Cleaned() leaves every one of them at exactly MaxShortText characters. Another assertion should check that MaxShortText is 64, so an accidental change to the limit shows up as a test failure.